The geometry base type is still called `Geometry1`, an unclear placeholder-looking name. Collections, scene nodes, renderables and the graphics interface all expose it. Everything should use the plain name `Geometry` so the API reads naturally for anyone writing or consuming geometry code.

Right now `GeometryCollection` derives from `List<Geometry1>`, and its public constructor takes an `IEnumerable<Geometry1>`. The scene node's `Geometries` property and the renderable base's `CreateGeometries` and `GeometryUpdated` use the same type. So do the interface methods `GetShellVertices` and `GetCollidingGeometries`. The name is unclear and leaks into many public signatures. I am renaming the type to `Geometry` everywhere, not adding an alias or a subclass, because an alias would leave two names for one concept.

In this file only the base list type and the constructor parameter change. The `[SerializedClass("geometries")]` tag stays as it is. Other places need the same edit: the interface, the scene node's handler and cast code, the renderable base, and each `CreateGeometries` override. Anything touching `_deletedGeometries` probably needs it as well. I still need to check whether any serializer keys depend on the class name. The build is the main test, and loading a saved scene should still restore its geometries.